The game no longer builds against the Color type and the platform code it now uses. The fade-outs for scattered debris and for the high-score page flip depend on a named transparent-white colour that is no longer available. The ride-platform handling compares against enum member names that no longer match. Separately, starting a game from the main menu does not choose a stage first, so a stage left over from an earlier session could be used. I want the project to build, the fades to look as they did before, and a menu start to always play the grass levels.

Right now, when debris is scattered, each piece runs a ballistic arc, a spin and a ColorTo toward Color.TransparentWhite over two seconds. When the high-scores screen turns to the next page, each row's score, name, ball and level fades to Color.TransparentWhite over half a second and then fades back to Color.White; only the score runs a callback between its two fades to refresh the text. The platform landing code checks whether spr.TypeOfPlatform is RidablePlatform.PlatformType.Ride and whether spr.RidingState is RideState.Waiting before it snaps the avatar's X to the platform centre and sets the state to Started.

These spots no longer compile. Color.TransparentWhite does not exist on the Color type the project now builds with. The RidablePlatform enums now call the ridable kind Ridable and the idle ride state Default. Started keeps its name. The fixes are renames plus a replacement colour. The logic stays the same: a ridable platform in its idle state still starts the ride and centres the avatar.

For the colour I am writing new Color(255, 255, 255, 0) at each call site. I am not switching to Color.Transparent. ColorTo probably interpolates every channel from the object's current colour toward the target. A target with black RGB would therefore dim the sprite toward grey while it fades, which is a visible change from today. Keeping RGB at full white and taking only alpha to zero gives the same fade as before. The high-score rows then fade back up to Color.White from that same white, so no colour shift appears in the round trip. A shared named constant would cut the repetition. But there are only six uses, and writing the literal at each site keeps the intent obvious. I will grep the rest of the project for any other TransparentWhite uses and for the old Ride and Waiting names, since other files probably need the same treatment.

The menu issue is separate. The comment above StartLevel(1) says StartLevel uses its argument as an index into the grass list. That is only true if CurrentStage is Grass when StartLevel runs. If the player has played another stage and then returns to the menu, CurrentStage may still hold that stage, and level 1 would come from the wrong list. So I set CurrentStage to GameConstants.StageType.Grass just before the call. The quirk the comment mentions, that grass entry 0 is never reached from this menu, is left as it is. That behaviour needs its own decision.

Behaviour of the fade depends on ColorTo reading its start colour when it begins, not when it is queued. The high-score sequence relies on this: the fade back to white has to start from the faded colour. The engine's action base class captures start values in Begin, so queued actions chain correctly.

Tests should cover a few things. A ColorTo toward alpha-zero white should end with RGB still at 255 and alpha at 0. A fade-out, callback, fade-in chain should leave the object at Color.White, with the callback firing between the two fades. A landing on a Ridable platform in the Default state should move it to Started. A menu start should leave CurrentStage at Grass whatever the stage was before. The engine tests for action queuing and zero-length actions already cover the timing rules these sequences depend on.